The resignation workflow handlers fail badly in two common situations. If the employee selected in a resignation form has since been deleted, processing stops with a bare null-reference error that tells nobody what went wrong. If the planned leave date in the form is not a valid date, validation throws instead of reporting the problem to the user. Both cases should produce clear, localized messages: one naming the missing employee's identifier, the other telling the user the expected date format. The stop-reason text written when a salary grade is stopped should also use the job's language arguments.

Three resignation handlers in this workflow class each look up the form's "姓名" key data and call Employee.GetEmployee with the resulting ID. Each one then uses employee.Name and employee.Code in a LogProxy.Info call. If the employee record has been deleted between when the form was filled in and when the process runs, GetEmployee probably returns null. The handler then dies with a NullReferenceException. That error says nothing about the cause and is hard to trace back from a workflow log.

The fix is a null check immediately after each lookup. It throws an Exception whose message comes from HRResource.GetResource, carries resource id 009004053954, and includes the ID string in the text: "Guid为[{0}]的职员不存在，可能已被删除！". I could skip the handler quietly, but that would let the resignation look successful when nothing happened, so throwing is the better choice. It has to go before the log line, because that line is the first place the null would be dereferenced. All three handlers repeat the same code, so each needs the same guard. Pulling the check into a shared helper would be tidier, but I'm keeping it in place to match the surrounding style.

In the validation method, the apply-date value is read as a string and passed to DateTime.Parse whenever it is not null. The parsed value is never used afterwards, so the call only exists to check the format, and a bad string throws FormatException instead of failing validation. I'll switch to DateTime.TryParse. On failure it sets message from resource 009004052483 ("拟离职日期或同步工资生效日期必须输入时间格式！ 如:2002-12-26") and returns false, which matches how the method already reports problems through message and its bool return. A null string still skips the check, as it does now, and an empty string will now fail TryParse and report the message rather than throw.

Where the salary grade is stopped, the reason "辞职" is looked up without any language context. This code runs in a job, so I'll pass GetStringFromArgs(job.ArgsString, "#") as a third argument to GetResource so the text follows the job's language. I still need to confirm that this GetResource overload exists and that the job variable is in scope at that point.

For tests, I want to check that each of the three handlers, given an ID for a deleted employee, throws with the formatted message containing that ID and writes no log entry first. I also want validation to return false with the date-format message for a malformed date string, and to return true for a well-formed one.